The worksheet types that the text style edit dialog relies on now live with the worksheet controls instead of the old view-model namespace. The dialog should keep building and behaving the same against that new home, with no ambiguous type references left behind.

TextStyleEditDialog imports Ptc.ViewModels.Worksheet for the worksheet types it uses. Those types are moving into Valbeza.Controls.Worksheet, where the worksheet interfaces such as IWorksheetControl, IWorksheetContent and IWorksheetItemManager and the worksheet view model now sit. So the old import has to give way to the new one. Swapping it alongside the existing System.Collections import probably leaves the bare name Hashtable open to clashing with something the new namespace or another import brings in. I want to avoid renaming anything elsewhere or adding an alias for a single field.

The smallest fix is to spell out System.Collections.Hashtable where _controlsInError is declared and created in the constructor. That leaves the field's type and the dialog's behaviour unchanged. I still need to check whether any other Hashtable use in this file needs the same treatment, and whether other files that imported the old namespace need their using updated. There is no runtime behaviour to test here. A clean build of the dialog and one opening of it that shows the validation errors as before should cover it.